When the installer's IIS feature check loops for a recheck, the DISM API gets initialized again on every pass, yet it is shut down only once at the end. A second pass should reuse the existing DISM setup, so repeated verification works without errors and initialization stays paired with the single shutdown.

Right now the verification loop calls DismApi.Initialize(DismLogLevel.LogErrors) on every pass, before opening an online session. The finally block calls DismApi.Shutdown once, and its comment already says Shutdown pairs with the Initialize "done on each pass". That pairing does not hold. When the user triggers a recheck, DISM is initialized again while the earlier initialization is still live. Depending on how the DISM wrapper handles that, it probably either throws or leaves the init/shutdown counts out of balance.

I'll keep a local flag declared before the while loop and call Initialize only on the first pass, so one Initialize matches one Shutdown. I'm choosing this over moving Initialize above the loop because the SetTitle progress message comes just before it, and the flag keeps that order. Sessions are still opened per pass, as before. I'll also fix the comment in the finally block to say "first pass". One edge case still needs a look: if Initialize itself throws, Shutdown still runs in finally, same as today. A test should run two loop passes and check that Initialize happens exactly once and Shutdown exactly once.